HasWriteAccessToFolder keeps its result in a local called `flag`, which says nothing about what it tracks. Readers have to trace every branch to learn it means "has write access". The variable should carry a descriptive name so the method reads clearly, with behaviour left exactly as it is.

Right now HasWriteAccessToFolder sets a bool named `flag` to false. It sets it true for any non-UNC path. For UNC paths it sets it true when an access rule carries FileSystemRights.WriteData. It resets it to false when reading the rules throws, and then returns it. The logic is fine; only the name hides intent. I'm renaming it to `hasWriteAccess` and leaving the control flow alone. This is part of a broader cleanup that swaps vague locals like `obj`, `array`, `list` and `instance1` for meaningful names. Restructuring into early returns is tempting, but it would mix a behaviour-sensitive change into a pure rename.

Every assignment and the return have to change together, and nothing outside the method depends on the local. The comment inside the loop still says "sets the flag"; that wording probably deserves a look. Existing tests should pass unchanged. A local path returns true, a UNC path with WriteData returns true, and a failing UNC lookup returns false.